Certificates signed with SHA384 (for example SHA384WithRSA) currently make the PDF signer fall back to SHA1 when hashing the document. Documents should be hashed with SHA384 in that case, the same way SHA256 and SHA512 are matched. Also, a duplicate-signature failure should not leave files open.

Right now, both places that choose a hash from the certificate's algorithm name (the `algo` string and the `hashAlg` string) check for 512 and then drop through to SHA1. So a SHA384 certificate gets a SHA1 hash. The function that infers the algorithm from a digest's byte length covers 20, 32 and 64 but not 48. I am adding a "384" branch with `SHA384Managed` next to the existing ones, and a `case 48` returning "SHA384". This keeps the naming pattern the code already uses and avoids rebuilding it around an OID lookup. Because the checks use `Contains`, a name holding both 512 and 384 should not happen in practice.

While I'm here: when the `ArgumentException` is turned into `DuplicateSignatureException`, `reader` and `tempStream` stay open. I'll close both before rethrowing. The two-step test should become a theory over SHA256WithRSA and SHA384WithRSA certificates. It should assert that `HashAlgorithm` matches, and that the inserted signature verifies.